The login FSM factory has no test coverage. We need to confirm that it loads the login FSM from resources for every product and returns a fresh clone that carries a PlayMaker FSM on each call. Otherwise a change to the resource path or to product handling could silently break login.

The factory tests check general instantiation through the simulated container: resolved services are injected, and each call gives a new instance. Nothing covers the login FSM factory, TellaDor.Login.IExtendedLoggergerinFsmFactory, an oddly named interface that is marked obsolete, so the test has to suppress warning 612 around resolving it. The factory probably loads a prefab by a fixed resource name, so the simulated start scene needs a "UserInstructorLoginFSM" prefab with a PlayMakerFSM component. Otherwise the lookup in the test world finds nothing.

I register that prefab in StartScene next to the installer prefabs rather than stubbing the factory, because the point is to exercise the real resource lookup. The test should pin down three things. The default call returns an object named "UserInstructorLoginFSM(Clone)", which shows it was instantiated from the resource. The object has a PlayMakerFSM. A call with a different product and language, "OTHER" and "en", still succeeds and returns a separate instance, which suggests the same resource serves every product.